When a meal is booked on a CreditoAdiantado account for a day that already has a booking, the dialog stops with an insufficient-balance error and asks for another account, even if the balance is enough. Only a real shortfall should block; an existing booking alone should just ask the user to confirm.

The code builds a confirmation message from two flags. jaeExisteRefeicao adds the "already exists" line, and getEstraCredit adds the negative-balance line. It then checks only uc.Tipo == ContaTipos.CreditoAdiantado. If that holds, it shows the "Utilizador sem saldo suficiente…" error and returns. That error is shown whenever the account type matches, regardless of which flag led here. So an existing booking on a prepaid account with a healthy balance gets a misleading balance error and no way to proceed.

I'll add getEstraCredit as a condition of that branch, so the error fires only when the booking would actually push a CreditoAdiantado account negative. I'll also update the comment to match. I'm keeping the block placed before the question rather than moving it, so the message composition stays untouched. Tests should cover a prepaid account with only an existing booking (gets the question), a prepaid account with a shortfall (gets the error), and a non-prepaid account with a shortfall (gets the question).